When I open the user form for a new user while the users list already holds entries, the fields come up pre-filled instead of empty. Also, when I edit a user, the rights grids (menus, nomenclature, other rights) show every checkbox unticked even where the right is stored, so saving can lose those rights. New should open blank, and edit should show and keep the stored rights.

`LoadData` decides whether to fill the form from `UtilizatoriTableAdapter.FillByUtilizatorID` by testing `DataID > 0`, and it always passes the first selected cell of `frmUtilizatori.DataGridView1`. Probably `DataID` still holds a positive value on the add path whenever the list has rows, so a "new user" opens with the selected user's data. The form already has `FormType` telling add from edit, so I gate the load on `FormType = 1` (edit). That expresses the intent directly instead of inferring it from an id that may be stale.

The three rights grids, `DataGridView1`, `DataGridView3` and `DataGridView2`, are filled with `.ToString` on every reader column, so the checkbox cells receive strings. Under Mono a checkbox cell is ticked only for a Boolean `True`, so stored rights show as unticked. Saving then reads those cells back and can write the rights as cleared. I keep `.ToString` on column 2, the menu name, and pass the other columns as the reader returns them, so the bit values reach the grid with their own type.

I should check that the save code still handles Boolean cell values and not only strings. A test should pin down two things. First, with users in the list, the new-user form opens with empty text and combo fields. Second, editing a user shows exactly the stored rights as Boolean True or False in each grid, and saving keeps them.